The crops window always shows its unlock text, even before any part has been found, and it does not clearly separate unlocked plants from locked ones. The unlock prompt should appear only once a plant has a part, and unlocked plants should show no lock.

The test currently opens the crops window, buys the gold box and only then checks the screen for "WindowCrops/textUnlock". That check is too weak. It cannot tell whether the unlock prompt was already visible before any part existed, which is the behaviour I want to rule out. I will put the unlock text under a container, unlockGO, that is hidden until a part is found. That makes the element path "WindowCrops/unlockGO/textUnlock". The window code and the prefab probably need this regrouping outside the test, and I still have to look at them.

Before buying, the test should assert that the screen has no "Coming soon!" text, because unlocked plants show no lock. It should also assert that there is no "unlockGOButton", because no part has been found yet. Tapping unlockGOButton at that point must do nothing harmful: the plants state is captured afterward, and the later inequality check still has to come only from the box purchase. After the purchase, the test should assert the new nested path. The existing checks on the price, the disabled button and the gold balance stay as they are. Because `screen` is now declared earlier, the later read becomes a reassignment.